In the Manager class, the code that updates the energy bar and the experience bar has a pointless step. Before it reaches the Renderer, it asks a Transform for its own Transform component. The result is identical, but each call does a wasted component lookup, and readers are left wondering whether some different object was meant. This happens in several places: when energy is bought, when energy is refilled to full (two places), and when experience is added after a correct answer. These lookups should go straight to the Renderer, and visible behaviour should not change.

Right now the energy bar is updated by finding "EnergyBar", taking `transform.GetChild(0)`, calling `GetComponent<Transform>()` on that child, and only then calling `GetComponent<Renderer>()` to set `material.mainTextureScale`. `GetChild(0)` already returns a Transform, so asking it for its Transform gives back the same object. The experience bar has the same shape: `GameObject.Find("barr").transform.GetComponent<Transform>().GetComponent<Renderer>()`. Here the extra hop sits on top of a `.transform`, so it is a Transform fetched from that same Transform once.

No bug comes from this. The outcome is the same Renderer either way. The cost is one wasted component lookup per call, plus the confusion it causes: anyone reading it may stop and ask whether a different component or object was intended. The bars are updated on user actions, not every frame, so speed matters only a little. The main gain is readability.

The simplest fix is to delete the middle `GetComponent<Transform>()` and call `GetComponent<Renderer>()` directly on the Transform that is already in hand. I considered going further: caching the Renderer references in fields, or pulling the repeated "set energy bar to a value" logic into a helper, since the same block appears in several branches. That would be a wider refactor that touches field setup and scene wiring, and I want this change to stay mechanical so it can be checked by eye. I am also keeping the surrounding `GameObject.Find` calls and the odd `new Vector3(...)` passed as `mainTextureScale` in the "barr" line. That is a Vector2 property, and the value is probably converted implicitly, but it is out of scope.

On edge cases: `GetComponent<Renderer>()` on a Component searches the same GameObject, and the extra Transform hop never moved to another object. So null results, missing children and missing Renderers behave exactly as before. If "EnergyBar" has no child, `GetChild(0)` still throws. If the child has no Renderer, `.material` still throws a null reference. Nothing about lookup order or which object is hit changes.

The energy pattern occurs at the buy-energy path and at the two refill-to-full paths. The experience pattern occurs after a correct answer. I should search the rest of the class, including any other partial parts of Manager, for more `GetComponent<Transform>().GetComponent<` chains so they get the same cleanup. The other parts have to be checked separately, though nothing there needs to change for this edit to compile.

Automated tests for this MonoBehaviour probably don't exist. A useful check would be a play-mode test, or a manual pass, that confirms the energy bar's child material texture scale equals `PlayerInfo.energy / 25f` after buying energy, and equals 1 after a full refill. It should also confirm that the "barr" texture scale tracks the experience ratio after a correct answer. The values should match what the scene showed before the change.